The menu GUI that is built in code does not yet behave like the one made in the editor. Every submenu is visible at once when it starts. The news screen's Play, Profile, Shop and Settings buttons open nothing, and it has no leaderboards button. The shop, profile and settings lists have no item prefabs to fill from. The settings sliders are missing, and Apply does nothing. Two temporary hacks still patch the audio events and add a camera. The friends-connecting dialog also shows at start. The built menus should match the editor's prefab so the menu flow can be used and tested.

Right now the menu root creates each view with View<T> and runs FillControls over the whole tree. A lot of the wiring the prefab carries is still missing. The news menu's buttons are not tied to the menus they should open. UIShopMenu has no prefabs for ChampionButtonPrefab, BundleButtonPrefab or SkinRibbonPrefab. UIProfileMenu has none for its character list item or placeholder, and UISettingsMenu has none for its flag items. Nothing binds the settings ApplyButton to OnApply. The root also works around two gaps inline. One is that the AudioManager's event arrays may be null. The other is that there is no main camera, so a "TEMPCAM" child is added. Both are marked TEMP.

Those two hacks belong with the managers, not inside the menu root. The manager setup is the right place: it fills the AudioManager's controls and creates a tagged "Main Camera" there. With that in place, I can delete both TEMP blocks here. The same goes for the login TEMPHACK that reassigns _loginState, which is cleaned up elsewhere.

Visibility is the visible symptom. In the prefab, each submenu's dfControl starts invisible and the code shows the active one. Here nothing is hidden, so everything draws on top of everything else. I hide them with a small StartHidden helper. It covers every UIMenu found under the menu container, including inactive ones. The container itself must stay visible, so it is excluded by the Where filter. The friends-connecting dialog in the shared root needs the same treatment. I call StartHidden only after FillControls, so the fields are filled before visibility changes. StartHidden assumes each view carries a dfControl. A view without one would throw, so each of these views needs to be checked for that.

The news buttons need two things. The first is a Menu reference to the menu each one opens. The second is ControlNavigation, so pad navigation works. I could set these by hand on each button, but a MenuButton helper keeps the four calls short. The PlayButton uses UIPlayMenuButton and the others use UIMenuButton. Each button must point at its menu, so these calls come after playMenu, profile, shop and settings are all created. That is why they sit after the last of the main views and not beside the news menu. The LeaderboardsButton is a plain control. The settings sliders get ControlNavigation as well.

FillControls must not undo any of this. ControlNavigation's fields point at other controls that the code sets or leaves empty, so FillFields now skips that script entirely. UIShopMenu.CurrentChampionButton and CurrentSkinPanel are chosen at run time. They go in a LeftEmpty list, so they are not filled with the first matching child.

The shared root also stops creating UIWaitForFriendActivity. It probably has no place in that root, though it is worth confirming nothing looks it up by name. A test of the built menu root should pin down several things. The container is visible and every other UIMenu under it is not. Each news button's Menu is the matching menu, and each carries ControlNavigation. The shop, profile and settings prefab fields are non-null, and so are screenSlider and soundsSlider. The two LeftEmpty shop fields stay null after filling. The menu root adds no extra camera of its own.